The update-result enum and the part-family IDs each carry duplicate alias names for the same values. In the update-result enum, UpdateNeeded and NoUpdateNeeded stand beside NewVersionAvailable and HaveLatest, and the Lab's update check and CBPro source setup still use those aliases. The aliases are being retired so each value has one name. The Lab code has to keep working once they are gone, with the same update outcomes and log messages. The Si538x remote CBPro source must also stay configured as before, now named under the Si538x_4x family ID.

Right now the Lab's update check sets Instance.Code from version comparisons. A newer release, or a newer remote CBPro version, gives UpdateNeeded. A local LabAPI version ahead of the release gives RemoteUpDownErr. Equal versions give NoUpdateNeeded. Anything else gives BadYaml. The logging switch then reports on those same alias names. The enum defines UpdateNeeded, NoUpdateNeeded and RemoteUpDownErr as aliases equal to NewVersionAvailable, HaveLatest and HaveNewer. With the aliases dropped, only BadYaml remains as a member of its own, and this code stops compiling. Initialization and SetCBProSource also name PartFamilyID.Si538x. The rest of the codebase is moving to Si538x_4x, so the old name is probably going away too.

The fix is a straight rename to the canonical names at every use. Because the aliases had the same underlying values, behaviour cannot change. Keeping the aliases would have been less work, but the aim is a single spelling per value, so I won't add local constants or casts to hold on to the old names. I'm leaving the comparison order and the BadYaml fallback exactly as they are. The Si538x_4x rename has to hit both the initialization call and the family check in SetCBProSource. If only one of them changed, the old name left behind would stop the build once PartFamilyID.Si538x is removed.

Other files need the same treatment. Every reference to the removed update-check and mode aliases, such as Update_Available, CloudError, Interactive, Silent and Dont_Run, has to go, and PartFamilyID.Si538x has to be replaced everywhere. The build will point at what is left. A test should pin down the mapping: a release newer than local gives NewVersionAvailable, a newer CBPro alone also gives NewVersionAvailable, a local version ahead gives HaveNewer, and equal versions give HaveLatest. It should also check that SetCBProSource in Remote mode accepts Si538x_4x and sets the expected AppData path, while any other family still throws ArgumentException.